In the control word converter, typing into the decimal box gives a result that is one keystroke behind. Clearing the box or entering text that is not a valid 16-bit number throws an exception instead of being ignored. The P402 command and transition boxes also keep showing stale text when the new control word matches no known command. The converter should track the decimal box live, ignore bad input, and clear the command fields when nothing matches.

The KeyPress handler's default branch calls btn_Convert_Controlword.PerformClick directly. KeyPress fires before the character reaches the text box, so the conversion reads the old decimal text and lags one key behind. I considered moving the handler to TextChanged. But the decimal branch of the conversion writes back into textBox_DEC, which would re-enter that event. So I'll keep KeyPress and queue the click with BeginInvoke, which makes it run after the text box has applied the key. The existing comment then needs rewording to say the conversion is deferred.

Because the conversion now sees live text, it also sees empty text and partial or out-of-range values. Convert.ToUInt16 throws on those, so I'll use UInt16.TryParse and return early on failure, leaving the other boxes untouched.

The P402 decoding sets textBox_P402_cw_bit01237 and textBox_P402_Transition in an if/else-if chain that ends with no else. A non-matching word therefore leaves the previous command displayed, so a final else should clear both. The fault-reset check after the chain appends to that text, so with a cleared box it reports only the reset.

Tests should cover typing digits and checking hex and binary match the full string, clearing the box without an exception, and a value above the 16-bit range being ignored. They should also check that a word matching no command shows empty command and transition fields.